Messages in the outbox get pushed back from ENVIANDO to PENDIENTE while they are still being sent, or right after they are claimed. The stuck-message recovery measures age from when a message was created, not from when a worker claimed it. Any message that waited in the queue longer than the threshold looks stuck at once and can be sent twice. Stuck detection should count time since the claim. Callers should still see the original scheduled time.

Today the claim query picks pending rows ordered by FechaProgramada and IdMensaje, sets Estado to 'ENVIANDO', and returns the row through OUTPUT INSERTED. The recovery query then resets any ENVIANDO row whose DATEDIFF in minutes from FechaCreacion to GETDATE() is greater than @min. FechaCreacion says when the message was enqueued, not when it was claimed. So a message that sat pending, or was scheduled for later, already exceeds the threshold the moment it is claimed. The next recovery pass flips it back to PENDIENTE while a worker is still sending it, and that leads to duplicate sends.

There is no claim-timestamp column, so I reuse FechaProgramada: the claim sets it to GETDATE() along with Estado. Once a row is ENVIANDO its scheduled time has already passed, so overwriting it loses nothing the queue still needs. Recovery then measures from FechaProgramada. A reset row keeps the claim time as its new FechaProgramada, which is probably fine for ordering. Callers should still get the value from before the update, so the OUTPUT reads DELETED.FechaProgramada for that column only. A test should check that an old, freshly claimed message is not reset, that one claimed longer ago than the threshold is, and that the claim returns the original FechaProgramada.